When the HTTP client's own timeout fires during an API call, the call throws a cancellation exception instead of reporting a network failure. Callers expect every transport failure except their own cancellation to come back as Code 0. A timeout should be treated the same as a dropped connection.

Right now PostAsync rethrows any OperationCanceledException. HttpClient reports its own timeout as a TaskCanceledException, which is a subclass of OperationCanceledException. So a timeout escapes to the caller as if the caller had cancelled, even though the caller's token was never cancelled. The HttpRequestException and general Exception catches that map failures to Code 0 never see it. I'll put an exception filter on the rethrow so it applies only when ct.IsCancellationRequested. Any other cancellation then falls through to the catch-all and becomes Code 0. Checking the exception's inner TimeoutException is an alternative, but it is narrower and depends on the runtime version. The question the code actually needs answered is whose cancellation this is. I'll also update the method comment.

For the test, the existing test already covers a pre-cancelled token throwing. I'll add a fake server that throws TaskCanceledException while the caller's token stays uncancelled, and assert that the result reports Network.